The helper `IsPanelAutoHiddenBottom` actually checks whether a dock panel sits in the right-side auto-hide container, not the bottom one. The name misleads readers and callers, and the doc comment has to warn about the mismatch. The name and comment should say "right" and match the behaviour.

Right now `IsPanelAutoHiddenBottom` takes the panel's DockManager, looks up its auto-hide container for `DockingStyle.Right`, and returns whether that container contains the panel. If no such container exists, it returns false. The local variable is even named `autoHideBottom`, and the summary comment has to explain that the method checks the right side despite its name. Nothing is wrong with the lookup. The problem is the naming. The same misnamed helper appears in at least two other forms, one with the same comment workaround, so I'm renaming it to `IsPanelAutoHiddenRight` in all of them.

I could instead change the lookup to `DockingStyle.Bottom` so it matches the name. But that would quietly change behaviour for every caller, so I'm keeping the right-side behaviour and renaming. Each copy is a separate private or form-local method. That means every caller in each file has to be updated, and I still need to search the project for remaining references to the old name. I'll also rename the local variable to `autoHideRight`, which is a cosmetic change. A test should check that a panel in the right auto-hide container gives true, a panel docked or hidden on the bottom gives false, and a missing container gives false.